The `ShowIsLoadingDialog` property in the configuration view model stores its value in a field whose name still says "can't navigate". An event handler also takes a parameter with the unclear name `a`. Both names should say what they hold, so the code doesn't mislead readers.

Right now the public `ShowIsLoadingDialog` property reads and writes `_showCantNavigateDialog`. The getter and setter themselves are correct, and `Set` already raises change notification under `nameof(ShowIsLoadingDialog)`. The only problem is that the field name points to a different dialog than the one the property controls, which is confusing when tracing behavior. `PreviewNtripButtonClicked` takes `(object a, HandledAsyncEventArgs args)`, and the usual event-handler name for that first parameter is `sender`.

I'll rename the field to `_showIsLoadingDialog` everywhere it's used and rename the parameter to `sender`. The property name, its binding key and the handler's signature type all stay the same, so bindings and event subscriptions are unaffected. I still need to search for any other uses of the old field name in this class, since a leftover would stop the build. No behavior changes, so a property-changed test for `ShowIsLoadingDialog` is enough.